The tournament reply handlers still derive from the old NetworkHandler base and use its nested RootObject, HasSucceeded and LogCurrency. Their logging name suggests currency logging, which is misleading for handlers that deal with schedules, bets and team stats. Move them onto the shared handler base and reply-object base that the rest of the networking layer is moving to. Behaviour must not change.

Today the team stat handler inherits from NetworkHandler. Its RootObject extends NetworkHandler.RootObject. On success it checks HasSucceeded, calls LogCurrency(protocol.ToString(), true, false), triggers TournamentTeamStatMessage with Data.Team and hides the net loading indicator. The base type and the names are the only thing that has to move. The wanted names are probably BaseHandler, RootObjectBase, IsSuccess and LogMessage, if those are already what the shared base offers. I'm mapping the calls one to one and keeping the same arguments, so the success and failure branches and the message flow stay as they are.

The same pattern runs through every tournament handler: schedule, schedule detail, bet list, betting, hero list, team detail and set strategy. Each one gets the identical rename so they don't mix two bases. I still need to check that BaseHandler keeps the HandleMessage signature as an override and that LogMessage takes the same (string, bool, bool) parameters. A test should deserialize a success reply and confirm the handler still fires TournamentTeamStatMessage. It should also confirm that a null or failed reply still returns false.